The generated wrapper classes for the Behavior Designer tasks (this Operator class in the UnityVector3 namespace, plus IsFloatPositive, IsIntPositive, Lerp and others) no longer build against the Il2CppInterop runtime we use. Their native calls pass the exception slot in a way the current `IL2CPP.il2cpp_runtime_invoke` binding probably does not accept. The wrappers should compile again. OnUpdate, OnReset and the constructor must behave as before: they dispatch to the native method, return its result, and rethrow any native exception as a managed one. Until this is fixed, nothing that depends on these wrappers can be built.

Each wrapper method in Operator does the same thing. It declares a local `exc` initialised to `default(System.IntPtr)`. OnUpdate and OnReset resolve the method through `il2cpp_object_get_virtual_method` on the object's real native class, and the constructor calls its method info directly. The call goes through `il2cpp_runtime_invoke`, which receives `exc` as its last argument using `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any native exception into a managed throw. The problem is only that last argument. The binding probably declares the exception slot as `out` now, and C# will not pass a `ref` argument to an `out` parameter, so every one of these call sites fails to compile.

I'll change `ref exc` to `out exc` at each call site rather than touch the binding. The interop library is shared, and adding a `ref` overload or reverting its signature just to suit generated code would be the wrong fix. `out` also describes the contract better: the native side writes the exception pointer, and we only read it afterwards. The explicit `default` initialisation of `exc` is now redundant, but it does no harm, so I'll leave it as it is to keep the edit minimal. The argument pointer stays `default(void**)`, which is correct because these methods take no parameters. Nothing about virtual dispatch or the order of "raise before reading the result" changes.

The same pattern is in many files. IsFloatPositive, IsIntPositive and Lerp use a local named `intPtr` and a null `param`/`ptr`, but the call has the same shape. I need to search for every `il2cpp_runtime_invoke` call whose final argument still uses `ref` and convert all of them. Missing even one leaves the build broken. Any call that passes a real argument array needs the same change to its exception slot only.

For verification, the first check is that the project compiles cleanly. Beyond that, a test should confirm that behaviour is unchanged. Constructing an Operator should succeed. OnUpdate on a working task should return the expected TaskStatus. If the native OnUpdate or OnReset throws, the exception should still come back as a managed Il2CppException rather than being silently swallowed. A native subclass override should still be the one invoked.